The hint GUI does not compile: the press-again hint checks the ball's spin state against a "no spin" value, but that spin-state type is missing and the ball reports its state differently. The project should build, and the hint should keep showing and hiding exactly as intended.

In GuiHint, two checks compare Smashball.The.GetSpinState() with GiantSpin.SpinState.NONE, the first in the PRESS_AGAIN branch. One decides when to unhide the picture. The other hides it when the gear is not 0 or a spin is active. The GiantSpin type does not exist in the project, so I am adding a minimal GiantSpin with a SpinState enum holding only NONE = 0. That is the value GetSpinState() uses for "can spin". GetSpinState() probably returns an int, and C# will not compare an int with an enum member without a cast. So I cast NONE to int at both call sites in GuiHint.

I could change GetSpinState() to return the enum instead. Its other callers probably rely on the int, though, so I'd rather not touch it. A bare 0 would also compile, but the named constant keeps the meaning readable. The logic stays the same: any nonzero state still counts as spinning.

A test should pin down the following:
- The picture unhides only when mGear >= 1, mRollType == 1 and the spin state is 0.
- It hides when the gear is not 0 or the state is nonzero.